When nothing is entered for the Baukonstruktion of the Bauunterlage, the computed approach should apply, not a fixed default. These input values should carry only limits: an upper bound of 1500 per energy type and no preset value. Today a stored default can override the calculation.

The parameter table hands out values through get(name, Energie) and ranges through getWertebereich(name + suffix). For Brennstoffpreis and Heizwert, index 1 of the range holds the preset value. The Baukonstruktion input of the Bauunterlage is meant to be different. If the user enters nothing, the calculation should derive the value itself. I want the entry to define only its bounds, so get("Baukonstruktion", Energie.HEL) returns NaN and getWertebereich("BaukonstruktionHEL")[2] is 1500. Callers already treat NaN as "not entered". The companion form now leaves the TextStandard empty when a proposal is NaN, which fits that pattern, so I don't need a separate flag.

The existing parameter test should lock in both facts: NaN from get, and 1500 at index 2 of the range for HEL. The other energy types probably need the same entry, and that still needs checking. The Baukonstruktion inlay and the save/reopen round trip get covered in the new Grunddaten tests.